Formatting the programmer's memory empties the drive and leaves only the default key plan, yet after a successful format the controller keeps the key plans it had loaded before. A later attempt to create a key plan then runs against that old list instead of the device's real content. After any format, whether it succeeds or fails, the cached key plans should be discarded. Creating a key plan should then report that the key plans are not loaded until they have been read again.

The format task's TaskExecuted clears VirtualProgrammer.Instance.KeyPlansInternal only when the result is not CommandResult.Successful. Its comment explains why: a failed format leaves the device content unknown. A successful format also changes the content, though. Everything is erased except the default key plan, so the cached list becomes outdated. Because the cache survives, CreateKeyPlan probably treats the plans as loaded and works from a list that no longer matches the drive.

The simplest fix is to drop the condition and always set KeyPlansInternal to null, with the comment reworded to cover both cases. I could instead rebuild the cache after a successful format with just the default plan. That would duplicate knowledge of what the device holds after a format and could drift from it. Forcing a reload means the device stays the single source of truth, and the existing "not loaded" path already covers the case. The cost is that callers must reload before key-plan operations, which matches how a failed format is handled today.

The existing FormatMemoryEmptiesTheDrive test should pin this down. First it loads the key plans and creates one named "Plan 42", both succeeding, so the cache is populated. Then it formats and checks the drive layout as before. Finally it tries to create "Plan 42" again and expects CreateKeyPlanResult.KeyPlanNotLoaded as the specific result. That shows the pre-format list was discarded and not reused. The test needs the Results namespace for that enum. Other tests that format and then touch key plans without reloading may now behave differently and still need a look.